Several identifiers in the submission builder have a lowercase "s" where PascalCase or camelCase calls for an uppercase one. Examples are the DriverInfstringsUtility class, the EncodeForstringFormat helper, the _allstringsSections field, and the osstring parameter. They look like typos, break the naming conventions the rest of the code follows, and make the names harder to read and search for. The names should be corrected everywhere they appear. Behavior should not change: token resolution, brace escaping, and OS flag parsing should all work exactly as they do today.

In this file a private field named stringsUtility is typed as DriverInfstringsUtility and is constructed from driverInfXml during initialization. The install-section format string for DeviceDriver and DeviceDriverCoInstaller is built by calling the private static EncodeForstringFormat, which doubles every "{" and "}". All of these names have a lowercase "s" in the middle. They read like broken casing rather than anything meaningful, and they sit next to properly cased code such as FindDestinationDirectory. So the problem is purely naming. Nothing about the logic needs fixing.

I'm doing a plain rename rather than adding aliases or a wrapper type. DriverInfstringsUtility is internal sealed, so only this assembly can refer to it, and a rename across the project is enough. Renaming the class means changing its declaration and constructor. It also means updating every use: this file's field and its construction, the DriverVer resolution site that builds one from the inf node, and GetHardwareIds. In GetHardwareIds I'll rename the local variable to driverInfStringsUtility as well. While I'm in the utility class, _allstringsSections becomes _allStringsSections. The osstring parameter in ConvertToFileProtectionOperatingSystems becomes osString. EncodeForstringFormat is private, so only its two call sites here need updating. Before finishing I still need to search for references in reflection strings, docs, or test projects that use InternalsVisibleTo, since the compiler won't catch those.

No tests need new behavior. The existing ones should keep passing, which confirms that ResolveTokens still returns the same collections with and without allLanguages. A test on EncodeForStringFormat could check that an install section name containing braces still yields a format string that string.Format handles without throwing.